Several source files in the WPF UI still carry commented-out using directives for namespaces that exist nowhere and that nothing in those files uses, each with a note saying so. They clutter the headers and suggest missing code. The goal is clean using blocks with only real, live imports.

This file's using block holds four commented-out directives, for Rallavik.UI.Wpf.Controls, OPUS.BusinessLogic.Elements.DataBlock, OPUS.BusinessLogic.EventArg.OpenWindow and OPUS.BusinessLogic.Search. Each one is annotated as pointing nowhere and being unused. They have no effect on compilation, but they are noise, and a reader might take them for something that needs restoring. I delete them outright. Reviving any of them is not an option, because the namespaces don't exist. Leaving the notes in place only preserves the confusion. The live directives, including the static import of OPUS.BusinessLogic.Facade and EventArg.OpenView, stay as they are.

The same cleanup applies to the other window and form files with the same pattern, such as the dead OPUS.History, OPUS.Translation and Syncfusion imports. In one other file, the subscriber's doc comment also reads more plainly. The only check needed is that the project still builds with no new warnings. Since only comments go, the behaviour cannot change.